Requesting the native address of an overlay window parameters structure relies on pinning the managed helper and then writing the marshaled layout into that pinned memory. That is fragile: pinning only succeeds for blittable content, and the write goes into memory the runtime owns. Native MCI calls need a stable address that holds exactly the marshaled layout, stays valid for the object's lifetime and reflects the helper's current values on every request.

Right now the address getter, on first use, calls GCHandle.Alloc with GCHandleType.Pinned on _helper_struct, keeps the handle in _gc_handle_fld and caches AddrOfPinnedObject in _addr_of_struct_fld. Every request then calls Marshal.StructureToPtr into that address. Since _helper_struct is probably a value type, pinning it pins a boxed copy. StructureToPtr then writes the marshaled layout over that managed object, whose layout is not guaranteed to match. If the helper ever holds non-blittable fields, the pinned alloc fails outright. I'd rather hand native code memory the runtime never touches: allocate Marshal.SizeOf(typeof(MCI_OVLY_WINDOW_PARMSHelper)) bytes with Marshal.AllocHGlobal once, cache that pointer, and keep the existing StructureToPtr-on-every-call behaviour so callers still see fresh values.

_gc_handle_fld stops being assigned, so any cleanup that frees that handle still needs a look. That memory must now be released with Marshal.FreeHGlobal, probably in a finalizer or dispose path. The comments about pinning need updating too. A test should check that repeated calls return the same nonzero pointer and that reading it back after changing the helper yields the updated values.